The task details view model, which steps through a work order's tasks, no longer builds against the reworked Mobile.Core library. The application entry point, UI dispatcher, clock, animation event arguments and confirmation result values it relies on have all been reorganised there. Until it builds, the work manager module cannot ship. It should build again with no change in behaviour: the same navigation to asset, component, spares and error screens, the same step animations, completion-time defaults and meter-reading prompt. This should also match how the other work manager view models now reach the core services.

The task details view model reaches shared services in several ways. It uses an unqualified `App` for features, state and the navigation service, and `App.Dispatcher.BeginInvoke` in `UpdateStateRules`. Completion times come from `MobileTime.Now()`. Step animations are published with `new AnimationEvent(sender: this, data: ...)`, and the meter-reading prompt checks for `ConfirmationButtonResult.BtnYes`. It also imports the `Mobile.Core.Messaging`, `Mobile.Core.Mxp` and `Mobile.Core.Services` namespaces and aliases `MxpExtensions` to a type in the `Features` namespace. Core has reorganised all of these, so every one of these references needs updating.

The cause is that the core library changed shape, not that this view model's logic is wrong. `Mxp` is no longer a namespace but a static type, so I import it with `using static VelnoVel.Mobile.Core.Mxp` and reach the application through `Mxp.App` and the dispatcher through `Mxp.Dispatcher`. I fully qualify as `Mxp.App` rather than writing a bare `App`, even with the static import. A bare `App` could probably bind to some other `App` type visible from the WorkManager namespaces, and the explicit form reads the same as the wizard view model, which I am updating the same way. The Messaging and Services imports look unnecessary now, and the `MxpExtensions` alias has to point at `VelnoVel.Mobile.WorkManager.MxpExtensions` because the type has moved out of `Features`. I still need to check that nothing else in the file used those namespaces.

The smaller renames follow the new API. The clock is now `SystemTime.Now()`, probably from `VelnoVel.Core`, which is already imported. The `AnimationEvent` constructor parameter is named `args`, so the named argument changes from `data:` to `args:`. The confirmation result is `ConfirmationButtonResult.Yes`. I could switch the animation calls to positional arguments instead, but keeping them named guards against a future reorder of the constructor's parameters.

The semantics should not move. `UpdateStateRules` still posts to the UI dispatcher, so the rules are still computed after the call returns. The existing comment warns that callers reading `StateRules` straight after the call can see stale values, and that caveat still holds. The completion time still prefers the task's own value, then the work order's `CompletedOn`, then the current time, and the inspection is still marked as passed. The meter-reading assist still applies the reading to related tasks only on an affirmative answer. Next and previous steps still publish Left and Right directions respectively.

Other files need the same treatment. The wizard view model moves to `Mxp.App.Features` and `Mxp.App.State()`, and the details and work order list view models are being brought in against the new core types. I should search the rest of the module for `MobileTime`, `BtnYes`, `data:` on `AnimationEvent`, and the old `Mxp` namespace import. Any of those will break the build the same way.

For tests, I want to pin down the behaviour that the renames could quietly break. Stepping next should publish an `AnimationEvent` carrying `AnimationDirection.Left`, and stepping previous should publish one carrying `AnimationDirection.Right`. Completing a task with no completion time should fall back to the work order's time and then to the clock; I will check the clock case with a controllable `SystemTime`. The meter-reading prompt should apply the reading to related tasks only when the result is `Yes`. `CanAddAndEditSparesPhase2` should reflect the feature flags exposed through `Mxp.App.Features`.